In the customer save handler under Admin, the local variables that hold the parsed start and end dates are named builddatetime and finishstarttime. Those names do not match the StartTime and EndTime fields they fill, which makes the code confusing. The names should match the fields, with behaviour left unchanged, as part of a wider naming cleanup.

Today the save handler seeds two DateTime locals with DateTime.Now. It runs TryParse on StartTime.Value and EndTime.Value into them. It then sets entity.StartTime and entity.EndTime to null when the matching input string is null or empty, and to the parsed value otherwise. The local names builddatetime and finishstarttime describe neither field. The second one, "finishstarttime", even mixes finish and start, so a reader can easily think the wrong value is going into EndTime. I'll rename them to startTime and endTime so each one matches its property. The manage page's company code is getting the same kind of rename (reginTime to registerTime).

This is a pure rename, so the logic stays exactly as it is. That includes the fact that a failed TryParse on a non-empty string still stores whatever TryParse leaves in the out variable. Fixing that would be a behaviour change and belongs in a separate task. The new names only differ in case from the StartTime and EndTime controls, which are always reached through this., so there is no clash. A test for this only needs to confirm that empty inputs still give null and valid dates still round-trip into the entity.